The generated SyncOrderEmail entity exposes Port as a nullable string, which no longer matches the database. The Port column is now a required integer, so the model needs regenerating to agree with it. Callers should work with a numeric port, must supply one whenever a SyncOrderEmail is created through its factory method, and should no longer be able to leave it empty. Without this, mail sync settings can hold non-numeric or missing ports, and the entity mapping is out of step with the schema.

Today SyncOrderEmail.Port is a global::System.String marked IsNullable=true, and its setter calls StructuralObject.SetValidValue(value, true, "Port"), which accepts null. CreateSyncOrderEmail takes only id, isSSL and password, so Port is never required. The schema has probably changed Port to a non-null int, and the generated code has to be refreshed to agree. Other entities in this model are getting the same treatment, such as SourceId on BusinessExpress and BusinessUniqueId on TransferSignRecord. I regenerate from the updated model rather than hand-patching one property. That keeps the backing field, the partial OnPortChanging signature, the attribute and the factory method consistent with each other.

After regeneration, Port becomes Int32 with IsNullable=false, and the setter uses the non-nullable SetValidValue overload. CreateSyncOrderEmail gains a trailing port parameter, so every caller of the factory breaks at compile time. That is wanted, but each call site still needs a look to pass a real port. Any code that treats Port as a string also needs updating, for example parsing it, concatenating it, or null-checking it. Any OnPortChanging partial implementation must take an int as well. A test should confirm that CreateSyncOrderEmail sets Port to the given value and that a round trip through the context stores and reads back an integer port.